A core dump cut off partway through an area breaks more than that one area. When loading that area fails, the table-of-contents entries read after it can be misparsed, so areas that are actually intact are lost too. Separately, a pointer exactly one past the end of an area resolves to that area and not to the area that begins at that address. Both need fixing so truncated dumps still give access to every area they fully contain.

In the TOC entry load, oldpos holds the reader position just before the section load seeks to the area's offset, and it is restored once the load finishes. Because oldpos is a local declared inside the try, the catch cannot reach it. If an area's data runs past the end of the stream, the exception fires with the reader left in the area's data, and the next entry header is read from wrong bytes. I plan to declare oldpos before the try with a value of -1, assign it inside, and in the catch put the position back when it is non-negative. That keeps a failure in the header read itself (where oldpos is still -1) behaving as before, with the entry marked Invalid and its section cleared. Resuming the loop inside the catch would be the wrong fix, because whatever reads the next entry depends on the reader's position.

The range check in the area section uses <= against start plus size, in both the 32-bit and 64-bit branches. With adjacent areas, that sends an address equal to the next area's start to the earlier area. Both branches should use < instead.

For a test, I'd write three entries: area 5 at the tail, truncated, and areas 3 and 4 at 0x1000 and 0x1010, each 16 bytes. The test should assert that area 5 is null, that area 3's raw data reads back, and that 0x1010 dereferences into area 4.